The PL/pgSQL parser does not build as one class. Its partial pieces disagree. This piece sits in the Devart.DbForge.LanguageService.PostgreSql namespace, while another piece of PlPgSqlParser is declared with no namespace at all. The pieces also name the recovery mode they test under different spellings: ErrorRecovery here, and FullRecoveryMode or RecoverUpdateParsingResults elsewhere. The RedShift parser has the same problem. Every part of PlPgSqlParser should compile together as a single class, and each of them should check the same full-recovery mode. Until that happens, the PostgreSQL language service cannot be built.

At the moment this piece of PlPgSqlParser opens with namespace Devart.DbForge.LanguageService.PostgreSql, and its using directives sit inside that namespace. The class derives from the fully qualified Devart.DbForge.LanguageService.PgSql.PgSqlParserBase. Each rule's cleanup block calls synpredHelper.Clear(backtracking) only when backtracking == 0 and recoveryMode equals SyntaxErrorRecoveryMode.ErrorRecovery. Any Devart.Shell.SourceChangedException thrown by that call is swallowed. In one rule, EndAlias() then runs afterwards. The other PlPgSqlParser pieces test FullRecoveryMode or RecoverUpdateParsingResults for the same clearing and lookahead-confirmation logic. Because the partial declarations also live in different namespaces, the compiler sees them as separate classes rather than one.

I want one convention that every piece follows. The other PlPgSqlParser and RedShiftSqlParser pieces are moving to the global namespace and to SyntaxErrorRecoveryMode.Full. So in this file I drop the namespace wrapper and its matching closing brace. I place the shared set of using directives at the top of the file, covering PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. I also change all five recovery-mode checks to Full. I could instead have made every other file match this one's namespace and ErrorRecovery name. However, the piece carrying the Guid attribute is already namespace-less, and the other touched files are all moving to Full, so adopting their form means fewer edits. I still need to confirm that the SyntaxErrorRecoveryMode enum really defines a Full member, and that nothing else references PlPgSqlParser by its PostgreSql-qualified name.

Some edge cases need care. Antlr.Runtime now appears both in the new top line and in the original using block. That duplicate probably only produces a compiler warning, but I'll watch the build output for it. The IList and ArrayList aliases stay as they are and now apply at file scope. The guard logic itself does not change: clearing still happens only at backtracking level 0, so speculative passes keep their memo. The exception swallowing and the EndAlias call also stay exactly as they are. The comments still mention ErrorRecovery mode, so they are slightly stale after the rename.

A build of the whole language-service project must succeed with all PlPgSqlParser and RedShiftSqlParser partials merged. For behaviour, a test should parse in Full mode and check that the synpred cache is cleared at the top level but not during backtracking. In any other mode it should check that the cache is left alone. A second test should make Clear throw SourceChangedException and check that the rule still returns its own result.